The UI tests fake the user's direct connect (turn on the direct-connect toggle, type an address and port, press Play) in several places, and the copies have drifted. One test file has its own private Connect and ConnectToRemoteServer helpers. Another file has a private ConnectToRemote that always boots and waits a different number of frames. The validation tests fill in the fields by hand. This menu flow should be written once, in a form every test class can reuse, so a change to the connection panel means one fix and not a hunt through every file.

Right now this test class drives the ConnectionPanel by reaching into its private fields: _directConnectToggle, _ipAddress and _port. It does that inline in the empty-field test and again in its own private Connect(port), which always types "127.0.0.1". ConnectToRemoteServer boots only when no panel exists, listens on 7791, connects and waits 0.5 seconds. Another test class has a near-identical private ConnectToRemote(ushort port). That one boots every time and waits only 0.3 seconds. So the same user action has three spellings with slightly different timing.

My plan is to move two protected static helpers into the shared test base. DirectConnect(address, port) will set the toggle and both fields, then click Play. ConnectToRemote(port) will boot only when no panel is found, listen on the given port, direct-connect to 127.0.0.1 and wait 0.5 seconds. I'm keeping the conditional boot from this file's version instead of the other file's unconditional one. KickedClientShowsTheKickDialogAndDisconnects calls it on a fresh game, but the loading test calls it after a failed attempt, when the menu is already up, and a second boot there would probably be wrong. For the other class this means a 0.5-second wait instead of 0.3; that should only make those tests more patient, but I still need to look at them.

DirectConnect takes the address explicitly, not assuming localhost. That lets the validation tests express "empty address" and "empty port" in one call each. The old inline code sometimes left a field untouched, for example the other class never set the address on its first attempt. Passing "7801" with the empty address makes that case explicit. Both private helpers in this file go away, and the other class loses its copy and uses the base version. The base file refers to UI.ConnectionPanel, so the namespace should resolve there.

The tests themselves should keep pinning the same things. An empty address shows ip_address_empty and an empty port shows port_empty. A refused port such as 7790 shows connecting_to_server and then hides the loading panel. A later successful connect to 7791 leaves NetworkClient.isConnected true, and the kick still shows server_kick_desc.